The site test fixture only copies the top-level files of the Demo data folder into its temporary project. The demo data now nests files in subfolders, such as MySystem.ini under a MySystem folder. Those are left behind, so tests that use them fail. The fixture should reproduce the whole folder tree.

Today the SiteFixture constructor creates a temp folder named "center-tests-" plus a GUID. It then loops over Directory.GetFiles on Data/Demo and copies each file flat into that folder. Subdirectories are never visited. Once MySystem.ini lives under Demo/MySystem, as another test's path now expects, the temp project is missing it and anything else nested. The settings file read right after the copy (Reglages) still has to be found at whatever path that property points to, so I'll check that it is not one of the relocated files.

HoteFixture already has a private Copier(source, destination) helper. It creates the destination and copies files, and it is probably recursive over subfolders. I'd rather make it internal and call it from SiteFixture than write a second copy routine that could drift from it. Copier creates the destination itself, so the explicit Directory.CreateDirectory call can go. A test should confirm that a nested file such as MySystem/MySystem.ini exists in the fixture's Projet folder after construction.